The edition editor reports unsaved changes as soon as an edition is opened if its stored module list has no entry for some offered modules, even when nothing was edited. Only real differences should count: a changed hidden flag, or entries for modules that are no longer offered.

Right now `HasChanges` returns true whenever the number of `AppModules` in the view model differs from `Edition.AppModules.Count`. It then checks that every view-model module appears in the edition as an equal `HideableBusinessObject` built from name and hidden flag. An edition that stores no entry for a module, probably one that was never hidden, fails both checks, so the editor claims changes that the user never made. The count comparison also mixes two questions. One is whether stale entries exist. The other is whether flags differ.

I want to split these. Stale entries are any edition entries whose `Object` is not in `_replaceableAppModules`. For flag differences, I match each view-model module by name with `FirstOrDefault`. A missing entry is treated as not hidden. That default should agree with how `Load` fills `IsHidden`, which still needs a look. With duplicate names, only the first entry is compared. Tests should pin down four cases. An edition missing entries for visible modules shows no changes. Toggling a module's hidden flag shows a change. Hiding a module that has no entry shows a change. A stale entry shows a change.